After a cannon shell bursts on a target dummy at the artillery range, the shell can stay inside the target and keep registering hits. One shot should count as exactly one hit on the range's "Targets Hit" tally, so later contact must not add more.

The existing test fires once and checks that ArtilleryRangeTargetsHit is 1, that the dummy's particle system played once, and that the UI reads "Targets Hit: 1/ 4". It does not check what happens after the burst. The leftover CannonShot(Clone) probably still has its collider and physics active, so if it overlaps the dummy again, the hit handler fires a second time and the count goes up. The intended behaviour is that a burst shell becomes kinematic and stops producing collisions of its own. The exact code that does this, probably the shell's impact handling, still needs a look.

I would rather disable the spent shell's physics than add a "counted already" check on the target. A target guard would still let a stray shell hit a different dummy. To pin this down, the test moves the spent shell onto the first dummy's position, runs the engine for 0.1 seconds, and asserts that the hit count is still 1.